The test suite has several copies of the same two helpers. One picks out the fleet messages of a given kind from the outbox since a mark. The other delivers a fleet message as if another player sent it. The copies sit in separate test classes under different names: EventsTo, Events, Sent, Send and a private From. They are identical or nearly so. When the message format or the outbox shape changes, every copy has to be updated. The helpers should live in one shared place that all the test issues use.

In this file, the `Own` class carries `EventsTo(outbox, msg)`. It skips the outbox to the mark, keeps the event sends whose code is `Net.EventCode`, and keeps only those whose content array starts with the message byte. Two tests use it to catch a `Msg.Notice`: the void-drive refusal and the returning-dead-player notice. The PvP match setup has the same filter as `Events`. The punch tests have it as `Sent`, next to a `Send` that wraps `PhotonHost.Deliver`. The hub tests have a private `From` that builds the content array by hand. Each is a copy that can drift from the others.

I'll put both helpers on `Host`, which already holds shared plumbing such as `Logged` and `Mark`. They become `Host.Events(outboxMark, msg)` and `Host.From(actor, msg, args)`. I'm not using one of the existing class-local versions as the shared one. Each lives in a class tied to one issue, and the hub one is `private protected`, so other suites would have to depend on an unrelated class. Here I delete `EventsTo` and point the two call sites at `Host.Events`. The `.Single()` calls and the `TargetActors` filter stay as they are. Elsewhere, `NoticesTo` and `HitsTo` route through `Host.Events`. The hub suite's `SentTo` is a different filter, by target actor, so it stays where it is.

The behaviour must stay exactly the same, so the filter has to carry over byte for byte. The `From` rewrite switches to `Concat` from a manual copy, and the two build the same array. No new test is needed. The existing assertions on refusal text, target actors and punch content already pin the helpers down, and they must still pass unchanged.